In the Zweilagig rail layout code, the loops over PvModule use untyped loop variables named pv. Across the Modulfeld classes, PVModul is written with its full namespace, Galnelio.Dachzeichnung.Controls.PVModul. These loops should name that module type explicitly too, so it is unambiguous which PVModul is meant.

Two loops in this part of Zweilagig iterate PvModule with a bare "For Each pv In PvModule". One gathers the modules for a rail into UEisenGruppe, using the check against Yuntereueisen with its 10 cm tolerance. The other collects the left-side IDs into linksO and linksU. Whether pv is typed here depends on Option Infer and on what element type PvModule exposes. An unqualified PVModul could also resolve differently depending on the imports in each file. Across the Modulfeld classes the type is being spelled out as Galnelio.Dachzeichnung.Controls.PVModul. The other part of Zweilagig does the same for its loops over myPVs and PvModule.

I want the loop variable typed with the fully qualified name rather than relying on an Imports line. An Imports line would leave the resolution open again if another namespace with a PVModul gets imported. Once the type is declared, a non-matching element would probably fail at the loop's cast rather than late-bind. The loop bodies stay exactly as they are, so the conditions and the lists they fill do not change. A test should pin that UEisenGruppe, linksO and linksU hold the same modules for a given layout as before.